In the dealer upload handlers, the date-based subfolder for uploaded pictures is held in a variable called `river`. The name says nothing about what it holds, so the path-building code is hard to follow. It should have a clear, descriptive name, with upload behaviour unchanged.

Today the handler builds a folder name from the current year, month and day plus a trailing slash, and stores it in `river`. It then appends that to "~/uploadfile/dealer/" to form `DriectoryName1` and uses it again in the `SaveAs` path. The other upload handler does the same with year and month only. The name hides the variable's meaning, and that makes it hard to see that the folder segment appears twice in the save path. I'll rename it to `date_folder` in every place it is used in both handlers, and in any other handlers that turn out to follow the same pattern.

This is purely a rename. Every computed path and every response string must stay exactly the same. The new name does make two things easier to spot: the doubled folder segment in `SaveAs`, and the `File.Exists` check on what is a directory path. Both deserve a separate look rather than being folded into this change. A test should confirm that the written response path and the save path are identical before and after the rename.